Pressing I to force a dragon attack currently fires even when no building can be burned yet, so the attack achieves nothing. Also, a timed dragon attack can start again while a dragon is already flying, so two attacks overlap. Attacks should only trigger when there is something to burn, and never on top of an ongoing flight.

Right now the I-key handler calls AttackTimeAgo whenever fireBuildAccess is true. That flag says nothing about whether any building is actually open to burning. The per-building flags (access_burn_ribak, access_burn_lodka, access_burn_kazino and the rest, through access_burn_monetniyDvor) are the real signal. If all of them are false, the attack has no target. I'll add a small private helper that ORs all fourteen flags and require it alongside fireBuildAccess. A helper keeps the key handler readable, and other call sites could probably reuse it later. If new buildings get a burn flag, the helper has to be extended; I should check whether anything else in the class already enumerates these flags.

In the timer path, once timeForAttack reaches barabaneAttack[IDbarabane], the GameMode check is the only gate. I'll also require !flyDragon so a second attack can't start while one is in progress. The timer keeps counting, so the attack should fire once the flight ends. It's worth testing both cases: with no burn access, I does nothing, and with flyDragon true, the timed attack waits.